When a DropDownList column's value list ends with an empty item, the value list the grid renders to the client has the column's NullText glued on after that last entry. The array comes out malformed, and the client cannot read the dropdown's choices. The rendered list should end cleanly, with nothing extra after the last item.

The renderer writes each ValueListItem as a quoted pair. Items with data and items without both put a comma between entries, and nothing follows the last one, except in the empty-item branch. There the last element is followed by column.NullText when NullText is set, instead of an empty string. With NullText "nil" the array probably becomes something like ["",""]nil, which is not valid client script. NullText has no place inside the value list's array. Its job is a cell's null display, as the "none" assertion for another column in this test shows. So I make the empty-item branch end exactly like the data branch: an empty string for the last item, a comma otherwise.

For the test, I extend the rendering test in this file. Column 0 gets an empty ValueListItem after the "One" item, and its NullText is set to "nil". The old check for just "One" is too loose, so I assert the exact tail ["1","One"],["",""]]. That pins down both separators and the absence of NullText right before the closing bracket.